MergeParts tracks which part IDs belong together in the merge list. It uses one-letter locals, `c` and `d`, for the group that holds p1 or p2 and for a second group that also holds p2. That makes the logic for joining groups hard to follow and review. The names should say what they hold, and behaviour must not change.

MergeParts first looks in `_merge` for a list holding p1, and falls back to one holding p2. If neither exists, it adds a new list of the two IDs. Otherwise it searches for a different list, not the found one, that holds p2. If there is one, it appends that list's IDs that are not already present and then removes it from `_merge`. Last, it adds p1 and p2 if they are missing. Calling these `c` and `d` hides the fact that the second lookup is the "other group" that gets folded into the first. I am renaming them to `group` and `otherGroup`. The same vague-name cleanup is being done in other places too, such as the `temp` variables and the angle locals.

This is a rename only, so every condition and the order of calls stay exactly as they are. The lambdas capture `group`, which is not reassigned after the second Find. That capture worked the same way under the old name, so nothing changes there. One edge case is worth a test: p1 and p2 sit in two separate groups, and the call should leave a single group holding the union with no duplicates. The other cases are pairs that are both new, and pairs where one ID is already grouped.